The generated ILRuntime CLR binding for `MathFormula` does not build. Its registration code refers to handler methods for the `CalculateMathFormula1Value` overloads (one taking a string factor, one taking a float array) and for `CalculateStarAdd`, but no part of the class defines those handlers. Several other generated bindings (SceneMgr, ScrollViewSize, HeroRebirthManager and more) have the same gap. The binding classes should compile again, and hot-update scripts should reach these methods through the registered bindings with the same arguments and float results as a direct call.

The `MathFormula_Binding` registration earlier in this file hooks method names such as `CalculateMathFormula1Value_0`, `CalculateMathFormula1Value_2` and `CalculateStarAdd_4` to the interpreter. No piece of the class declares them, so the whole generated assembly fails to compile. The handlers with the other indices are probably defined already. I should confirm that so I don't add a duplicate, and so I only fill in the ones that are really missing.

I could remove the dangling registrations. Hot-update calls to these methods would then probably fall back to the slower reflection path, and the registration code would no longer match what the generator emits. So I'd rather add the handlers. I'll put them in a new `namespace ILRuntime.Runtime.Generated` block with its own usings, as another piece of `unsafe partial class MathFormula_Binding`. That leaves the existing generated block untouched and makes it clear which handlers this piece supplies. The other broken bindings get the same treatment in their own files.

Each handler has to follow the interpreter's stack convention. All three methods are static, so there is no instance slot. `__ret` is `__esp` minus the argument count: 2 for the `CalculateMathFormula1Value` overloads and 3 for `CalculateStarAdd`. Arguments are read in reverse, so the last parameter sits at `__esp - 1`. `level` and `_star` are read from `Value` as ints. `_starAdd` reinterprets `Value` as a float. The string and float array arguments go through `StackObject.ToObject`, then through `CheckCLRTypes` and a cast, and then `__intp.Free` releases their slot. Value-type slots are not freed. The result is a float, so I set `ObjectTypes.Float`, write the bits through a float pointer into `__ret->Value`, and return `__ret + 1`.

The two `CalculateMathFormula1Value` handlers differ only in the cast type of `factor`. That cast picks the right CLR overload at compile time, so I have to make sure `_0` matches the string overload and `_2` matches the float array overload, as the registration expects. For `CalculateStarAdd` the call order is (`_starFactor`, `_starAdd`, `_star`). Swapping the float and the int would still compile and quietly produce nonsense, so that order needs care. A null string or array comes out of `ToObject` as null and is passed straight through. How `MathFormula` handles null is its own behaviour, and I won't add checks here.

For tests, the first thing to pin down is that the generated binding code compiles with every registered name backed by a handler. Beyond that, a hot-update script should call both `CalculateMathFormula1Value` overloads and `CalculateStarAdd` with distinct, non-symmetric values and check that the results equal direct CLR calls. Any mix-up in argument order or overload choice would show as a mismatch. It is also worth checking that repeated calls leave the interpreter stack balanced, so that each handler consumes exactly its own arguments.